The stock filter dialog, reached from the main window's stock filter menu item, has no end-to-end test. Its behaviour needs pinning down after calculating a Condenser heat exchanger screen. The dialog should offer the screen's plate model and its high-pressure "L" variant, and list the available regions. Find should return one plate pack per plate count, each with a code number, drawing and connections. It should narrow by plate count and by model. North America should list the same packs as Europe under its own code numbers. Without a test, regressions here go unnoticed.

The test class already drives screens through helpers like Open, Calculate, Get, Command and Ui.WhenShown. An existing test checks an export's channel count and values. Nothing covers FormStockFilter, so I'm adding a fact in the same style. It opens a Condenser screen of type FormHeatExchanger, calculates it, and arms a WhenShown handler for FormStockFilter. Then it fires stockFilterToolStripMenuItem, so the dialog opens from the real menu and not by constructing it directly. That way the handoff of the screen's plates into the filter is exercised too.

Inside the handler I get the combos comboBoxLocation, comboBoxHeatExchanger and comboBoxPlateNumber, the grid dataGridView1 and buttonFind. I use a small local find that clicks the button and snapshots the first four cells of each row as strings. This keeps the assertions about rows rather than about grid internals.

What the test pins down:
- The model combo holds exactly D062 and D062L, and there are two regions.
- With the default selections, the pack names are "D062-" plus each plate-number item after the first. The first item is probably an "all" entry.
- Every row has a non-empty code, a drawing ending with the pack name, and non-empty connections.
- Picking plate index 2 returns only the second Europe row.
- Switching to the second region gives the same pack names with no code numbers shared with Europe.
- Selecting the L model returns only D062L-40.

That last case is a sharp edge: the L form apparently exists for a single plate count. This is probably because the plate filter is still on index 2, so the test depends on the selections carrying over between finds. I close the dialog at the end so WhenShown returns and the screen can shut down cleanly.